When push notification registration with the notification hub fails, for example because of a network problem or a bad token, the exception goes uncaught and the registration service falls over. Unregistering already handles its failures. A failed registration should be logged and the service should keep running.

Today the registration path builds the template categories from the device id and calls hub.Register with the token, then reads RegistrationId. Nothing guards that call, and the comment above it says as much: a failure here is not caught, unlike unregister. Any exception from the hub call therefore escapes the method and probably takes the service down with it. The success message is only logged after the call returns.

I'll wrap the Register call and the success log in a try block and catch System.Exception, logging ex.Message with Log.Error under the same TAG. That way the debug message still appears only on success. Catching broadly matches how unregister is described as behaving, and for a background registration there is nothing more useful to do than log. A test should check two things: a throwing hub produces an error log and no exception, and a working hub still logs the registration id.